The UI tests cannot get past any modal dialog or message box. Opening one blocks the test thread, so flows such as the board プロパティ dialog or confirmation prompts stay untested. Tests need to answer each modal form in turn, read what it shows (including a message box's text) and close it, so those paths can be covered.

The test helper class already has pumping and field-reading helpers such as Pump and Field. Nothing in it deals with a modal form. ShowDialog runs its own message loop, so a test that clicks a menu item which opens a dialog stays stuck inside that call. Code placed after the click never runs while the dialog is open. The answer has to come from inside that modal loop, so I'm using a System.Windows.Forms.Timer started before the click. Its Tick runs on the UI thread within the dialog's own loop. A separate thread would have to marshal back onto the UI thread, and it would race the dialog as it opens.

On each tick I scan a copy of Application.OpenForms, because an answer may close a form while I'm scanning. I pick the first form that is modal, visible and not yet handled, and hand it to the next queued answer. Keeping a seen list stops one form from being answered twice if it lingers before it closes. The timer stops as it takes the last answer, so there is no tick left that would dequeue from an empty queue.

For message boxes I read the private msgbox_text field through Field. Whether that field name holds on this runtime still needs a look. A test should confirm that the プロパティ dialog's Info gets captured.